The road view on the main form stays blank. The road never divides itself into lanes, and its per-frame update draws nothing. The view should show the lanes with their markings, traffic direction and the latest car's speed, plus the road and cars, so the operator can see the radar's traffic.

Right now `InitRoad` is empty and `Update(Graphics)` has no body. The main form's road box calls `road.Update` on every paint, so nothing appears, and `lstLanes` is never filled. I'll build the lanes in `InitRoad` by sharing `Height` among `Lanes` with integer division. Each lane stacks below the previous one from `Origin` and is numbered from 1 at the top. Integer division can leave a few pixels unused at the bottom, which I accept. A lane's `Direct` means traffic toward larger X, but the road's `Direct` means toward smaller X, so I invert it.

The form sets `road.Direct` after constructing the road, so a value copied once at init would be stale. `Update` therefore re-applies `!Direct` to every lane before drawing. Each lane draws its dashed markings, its direction and, only when `lstCar` is non-empty, the last car's speed. Then the road and the cars are drawn. A test should pin the single lane's number, origin and size for a typical road, and check that cars move and stop correctly in both directions.